Configuring an RS232 trigger such as "sq(mode=rs232,bit=2,baud=9600)" breaks as soon as the trigger is turned back into text. Reading cfgstr or statstr fails, so the trigger cannot be shown, saved with the graph config, or restored. The text should round-trip unchanged. Separately, setting an EXT trigger like "EXT>-4+t3000" does not change the level the hardware uses: it keeps the earlier value. The external level should follow the configured threshold.

In both places that build trigger text, the rs232 case formats "{0}(mode=rs232,bit={1},baud={2},x{3}{4}){5}" but passes only five arguments. The {5} placeholder has nothing to fill it, so String.Format throws. Even if it were filled, the ",x<compare><value>" tail is not something the parser reads back. The parser splits the text inside the parentheses on commas and "=" and expects key=value pairs, so the output could not round-trip anyway. I could add a sixth argument, but the cleaner fix is to emit only what the parser takes: name, mode, bit and baud. On the parsing side, the rs232 branch never sets compare, so a value left over from an earlier cfgstr (a ">" or bit-edge setting) stays in place. I'll set compare to compareE.bitX there so the state depends only on the new string.

For EXT value triggers, the parser computes Me.value (through extd.unsciU in one of its branches) but never stores it in the shared extval. That is probably what getExtLevel reports, so the hardware level stays at its old value. Assigning extval whenever ext is set fixes that.

Tests should cover several things. The rs232 string should round-trip through cfgstr and also appear unchanged in statstr. legendLSA should draw an rs232 trigger without throwing. A saved and reloaded config should keep it. An EXT cfgstr with a level different from the prior extval should change getExtLevel, including a negative threshold like -4.